Lookup tables get loaded through a scatter of differently named TableManager calls (SetTable, Add, GetTable, GetTable_DM, LoadOtherTable and others), even though each call does the same job. Consolidate them into one consistent loader so lookup loading behaves uniformly and is easier to maintain.

In this recruitment form, RefreshDm-style code checks whether "hr_candidates_official_multi" and "hr_candidates_official_typof" are already in the DataSet. If one is missing, it calls TableManager.SetTable with the DataSet, the table name and the "PHAN_LOAI"/"THU_HIEN_LEN" column pair. Other forms do the same thing through Add, GetTable, GetTable_DM, CreateTable, LoadOtherTable, LoadLookupTable and similar entry points. They all take the same shape of arguments, but the guards differ: the Pr_Organization guard compares IndexOf against DMTABLEINDEX rather than 0, and the Hr_Organization call has no guard at all. I'm moving every call site onto the single LoadLocalizedTable entry point and keeping the argument order. A shim that keeps all the old names alive would leave the naming confusion in place.

I'm keeping the IndexOf guard exactly as it is, so each table still loads at most once per DataSet. The returned DataTable is still thrown away. The TableManager side needs to expose LoadLocalizedTable with a matching signature, and I still need to check that it covers whatever the old methods did differently. Some callers pass a SQL string or "*" as the last argument, so those cases need a look. A test should confirm that both tables end up in the DataSet with the expected columns, and that a second refresh adds nothing.